When an identity certificate request goes to an OpenTrust CA and the request parameters were never built (probably because the common name could not be determined), the remediation flow fails instead of recovering. The request should be treated as not submitted and the common-name problem reported. The recommendation should then be marked as not fixable, and any other automatic fixes should still proceed.

In the OpenTrust branch I pass this.parameters straight to AddOpenTrustParams and then to caManager.RequestCertificateOpenTrustDeviceCsr. When this.parameters is null, AddOpenTrustParams works on a null dictionary, so it probably throws and the whole task ends. The existing comment says AddOpenTrustParams must run only once on a freshly initialised dictionary. I do not want to build an empty dictionary here to get past the null, because without a common name the request would be wrong anyway. A null here really means the common name was never established.

So I add a null check before anything else in that branch. When parameters is null, I set requestSubmitted to false, call HandleCommonNameError, and move identityCertificateRecommendation to the no-fix state with UpdateRecToNoFixState. If assessmentResults still has fixable automatic recommendations, I continue with ContinueOnToRemediation(task). I still need to check how the other CA branches handle the same case so the behaviour matches. A test should pin down that the OpenTrust path with null parameters sends no CA request, marks the recommendation as no-fix, and goes on to remediation only when other fixable automatic recommendations remain.